Getting a generator from a pattern means writing PatternBaseHelper.GetGenerator(pattern) or GetGenerator<T>(pattern) every time. Callers want to write pattern.GetGenerator() and pattern.GetGenerator<TGenerator>() directly on any IPatternBase, so call sites read naturally and the helpers are easy to find.

PatternBaseHelper is already a static class, and both GetGenerator overloads take an OblaLio.IPatternBase as their first parameter. The generic one returns a typed generator: fill and curved come only from stored derived data, while linear and circular are always available. The non-generic one tries the stored generator first, then linear, then circular, and returns null if none fits. Because neither is marked as an extension method, callers have to go through the class name. Adding `this` to the first parameter of each is enough to make them extension methods. Bodies and return types stay as they are, and existing static-style calls still compile, so no caller has to change.

I'd rather not add GetGenerator members to IPatternBase itself. That would force every implementer to carry the logic, while the helper already holds it in one place. One thing I still need to check is whether any type implementing IPatternBase already has an instance method named GetGenerator. An instance method wins over an extension, which could quietly change which code runs. Calls from inside the helper, such as GetStoredGenerator(pattern), are unaffected. A test should confirm that pattern.GetGenerator() and pattern.GetGenerator<TGenerator>() give the same results as the static calls, including null when nothing fits.